A lat/long string like "47.6,-122.3" stored in a story fails to load, or loads wrong, when the machine runs with a comma-decimal culture such as German. The position converter should read the text in the culture it is given, not the system's, so stories open the same on every machine.

The lat/long type converter splits the text on the comma and then calls double.TryParse on each part with no culture. That means it parses with the thread's current culture. Under de-DE the comma is the decimal separator and the period is a group separator. A part like "47.6" may then parse to the wrong number or fail, even when the caller is ConvertFromInvariantString. The converter already receives a culture argument (`info`), so the fix is to pass NumberStyles.Float and that culture into both TryParse calls. Forcing invariant everywhere would ignore a caller that asks for a specific culture.

The existing test converts a position to and from invariant text and rejects bad input. I extend it to switch the thread to de-DE, parse "47.6,-122.3" through ConvertFromInvariantString, and expect the original position. The culture is restored in a finally block so other tests are not affected. This needs System.Globalization and System.Threading imports in the test file.